The login dialog goes quiet whenever something goes wrong or even when login succeeds. An empty user name or password, a failed login with or without a server message, a network failure, wrong credentials, and a teacher already in class all return without any feedback. On success the dialog never closes. Users cannot tell what happened or fix their input. Each outcome should give the right visible response, and a successful login should leave the logging-in state and close the dialog as logged in.

Every branch of the login flow already handles its outcome in the background. It resets m_bLogining, calls SetLoginingState(false) on most error paths, and returns. But the Dispatcher.Invoke bodies it marshals to the UI thread are empty. So the user sees nothing at all: no tip for empty name or password, no message when the server rejects the login, nothing on a connection exception, nothing for a bad user or password. On the success path the token thread starts, yet the window stays open.

I mean to fill each empty invoke with the response that fits it. Both empty-input checks show the same name-or-password-empty tip. The login-failure branch already builds an info string. When that string is non-empty I show it through SetTitleTipInfo, and otherwise I fall back to a generic login-fail tip. The other branches get their own tips: network failure, wrong credentials, and the teacher-already-teaching case, which goes to RunIsTeachering. Keeping separate helpers lets each message be worded on its own, instead of one catch-all error.

The success path needs the most care. Before closing, I reset m_bLogining and call SetLoginingState(false), as the failure paths do, so the dialog doesn't close while still marked as logging in. Only after that do I call a finishing routine that closes it as logged in. These tip and finish helpers have to exist on the window, so they probably need adding or checking in related files. Tests should pin down that each branch fires exactly its own tip, that an empty info falls back to the generic failure, and that success clears the logging-in state before the dialog closes.